Some local variable names in the manager code for switch runs give no hint of their purpose. In the runtime logging step, the formatted start and end times are held in `dTD` and `dTE`. In `AdjustRunTime`, the flag that decides whether to exit early is called `tempBool`. Anyone reading or changing this code has to work out what each one means. The names should say what the values are, so the logic is readable at a glance. Behaviour and log output must stay exactly the same.

Two places have opaque locals. In the runtime logging code, `dTD` and `dTE` hold the local display strings for `dbApplied.RunTimeTurnOn` and `dbApplied.RunTimeTurnOff`. They go into the "Start: {3}, (full runtime) End: {4}" message. In `AdjustRunTime`, `tempBool` starts true and becomes false when `e.CallerName` matches "Pump" or "Diverter", ignoring case. If it is still true, the method logs that the caller is not a Pump or Diverter and returns. The name `tempBool` hides that this is the early-exit condition, so a reader has to trace the two ifs to learn what it means.

I'm renaming them to `startDisplay`, `endDisplay` and `notPumpOrDiverter`. These mirror the "Start"/"End" labels in the log format and the text of the existing debug message. I considered inverting the flag to a positive `isPumpOrDiverter` and negating the check. I'm not doing it, because that changes control flow for no gain and risks a slip. I'm also not folding the two ifs into one expression, since the comment above the pump case explains that branch.

All three variables are method-local, so no other code references them and nothing else needs updating. The format string and argument order stay the same, so log output is identical. The comparisons remain OrdinalIgnoreCase. No new tests are required. Any existing test that `AdjustRunTime` returns early for callers other than Pump or Diverter, and continues for those two regardless of case, should still pass unchanged.